In the JavaScript runtime, the lambdas behind the console's log, error and warn, and the local that holds a converted JS object, are all named `obj`. That generic name says nothing about what each one holds and reads poorly across the file. These names should be descriptive, with no change in behaviour.

Right now the `console` object given to the Jint engine has log, error and warn delegates, each an `Action<object>` whose parameter is called `obj`. Each one passes `obj?.ToString() ?? "null"` to the logger. Further down, the value-conversion code keeps `value.AsObject()` in a local that is also named `obj`, then walks `obj.GetOwnProperties()` to fill a dictionary. Nothing is broken. The trouble is that the same vague name covers two different things: a message someone wants logged, and a Jint object instance. That makes the code harder to read and grep. I'll rename the lambda parameters to `message`, which fits the `{Message}` template, and the local to `jsObject`, so it is clear it is an engine value and not a CLR object.

This is a pure rename inside local scopes, so nothing outside the method has to change, and the logging calls and the conversion should behave exactly as before. I'll check that neither new name shadows an existing local or field. Tests probably need nothing new. Existing tests for console output and object conversion should pass as they are, and the null case that logs "null" should still hold.